In the resource keyframe editor, when none of the selected objects has any keyframe set, the smallest trim comes out as Month. That is coarser than the Day baseline used whenever keyframes exist. With no keyframes the editor should stay at Day granularity, so behaviour is consistent and users are not pushed to month resolution.

GetSmallestTrim starts from Day and raises min to any larger Trim it finds among the objects' keyframe sets. If hadKeyframe never becomes true, it returns DateTimeTrim.Month instead of the starting value. So an object list with no keyframe sets, or an empty list, jumps to a coarser granularity than any list whose sets are all Day. That is the inconsistency to remove. The simplest fix is to return Day in the fallback, which matches the starting value. After that, the hadKeyframe ternary could probably collapse to returning min, but keeping the flag leaves the intent explicit. I also update the doc comment so it says the result stays at Day.

Callers that relied on Month as the default, for example to lay out a timeline or round dates, still need a look, and other files probably change along with this. A test should pin down three cases: Day for an empty list, Day for objects with no keyframe sets, and the largest Trim when sets are mixed.